ItemDesc packs an item ID and a count into one integer. Its fill method takes parameters named only p1 and p2, so callers can't tell which value goes where. ItemDesc also has no item type for ordinary clothing that other code can refer to. Make the parameters self-describing and make that type available.

FillParam currently rejects values at or above 1 << 21 for the first argument and 1 << 11 for the second, throwing an Exception. It then ORs the first argument into param, shifts left by 11 and ORs in the second. So the first value sits in the high bits and the second in the low 11 bits. From how they're used, these are a numeric item ID and a count. The names p1 and p2 hide that, so I'm renaming them nNumID and nCount. The bounds, the shift and the exception text stay the same, so the encoding doesn't change.

I'm also adding a nested EType enum inside ItemDesc. Its CLOTHING_NORMAL value is defined as (int)EGameItemType.EITEM_TYPE_ATTIRE. Tying it to the existing attire value, rather than picking a new number, keeps ItemDesc.type in line with the game's item-type values. The code that will use EType still needs a look.

A test should check that the packing is unchanged: an ID and a count at their upper limits minus one round-trip correctly, and either value at its limit still throws.